In the `click_by_one_by3` tick animation, the code that returns the rotation to rest builds a new all-zero vector each time. Elsewhere in the project, similar tidy-ups swap these literals for Unity's built-in constants. This file should be brought in line so the rest angle reads clearly and matches the rest of the codebase. Behaviour must not change.

When `go.name` is "2", or on the other branch shown, `Tick` rotates to +30 or -30 on z over 0.5 seconds. The `OnKill` callback then tweens it back to zero over 0.2 seconds. Because the return runs from `OnKill`, it fires after a normal finish and also when the tween is interrupted. Each return builds `new Vector3(0, 0, 0)`. Replacing that with `Vector3.zero` gives the same value, so the rest pose and the kill-driven return stay exactly as they are. This is a readability change, not a fix.

Only the rest target changes. The ±30 targets stay as explicit vectors because no named constant says that. The other edited files get the same cleanup: `Vector3.one` and `Vector3.zero` in the show/look panel, and clearer local names there and in `chose1to2`. A check only needs to confirm that the tick still swings and still comes back to 0 after completion or interruption.